The menu scene the test harness builds places the purchase shop inside the level select panel, so whenever the menu opens on another panel the shop is probably hidden and out of reach of tests. The shop should be available whichever panel opens. The scene builder should also stop exposing its internal object helper publicly.

When the menu scene is built, the PurchaseCoins "Shop" object is created as a child of home.LevelSelectPanel. The new menu tests find the shop with FindObjectOfType. That call probably skips inactive objects, and when the menu loads the level select panel is inactive unless MenuScreen is "LevelSelect". So a shop test that starts from the loading or main menu panel would get null. The shop's settings, its product IDs and its UnlockAllLevels child, do not depend on that parent. I will build it under the scene root with the default Add arguments, which probably places it there as an active object, instead of working around the hidden parent in every test.

Obj in Scenes is public only by accident. GameTest now has its own protected Obj helper for tests, so a public Obj on Scenes would leave two similar helpers with different signatures open to callers. Making it private keeps scene building internal to Scenes. Any outside caller of Scenes.Obj still needs a check. A test should show the shop is found and usable after Load(11) both from the main menu and from the level select.